The download station's download-completion code still uses the old session states (Damage, Completed) and the old Cancelled local state. The service layer now uses Fail/Success and treats a cancelled item as LocalDownloadState.None. This file has to use the same states so the project builds and cancelled or failed downloads are reported to the server correctly.

Right now the completion handler ends the server session with WorkState.Damage when the transfer throws or when the item was cancelled, and with WorkState.Completed otherwise. It detects a cancel by comparing dsItem.LocalState to ClientDownloadItem.State.Cancelled. The services file now checks LocalDownloadState.None for "set back / cancelled" and calls Stop with WorkState.Fail. So this code refers to states that no longer match that convention and probably don't compile. I'm mapping Damage to Fail, Completed to Success, and the Cancelled check to LocalDownloadState.None. I'm not adding a separate cancel state, because the service's loop uses None to mean "set back".

I also need using Mam for LocalDownloadState and WorkState, and the Properties namespace for the strongly typed Resources class that other views now import. One edge case: the catch block guards Stop with state != null, but the cancel branch calls Stop unguarded. I'll leave that as it is. A test should check that an item set to None after the transfer is stopped as Fail, is removed from DownloadMgr, and gets CancelDownload. A normal finish should be stopped as Success.